When a countersunk bolt goes through a plate with no cleat, the hole tolerance always comes out as HPlateHoleDia minus 12. That is only right for a 12 bolt. For any other bolt size the plate hole is wrong. The tolerance should follow the actual bolt diameter of the matched cleat.

Right now, when UseCSKBolt1 is set, CleatMatch.PlateName is "none" and the member is not HSSPROFILE1, I create a bolt hole parameter. I set its HoleTolerance to HPlateHoleDia - 12, then call ChangeHole on HPlage. The 12 is a bolt diameter baked into the code. The resulting hole is HPlateHoleDia only when the bolt really is 12. With a bigger or smaller countersunk bolt, the tolerance is off by the size difference. The fix is to subtract CleatMatch.BoltFlangeDia, which is the bolt diameter the cleat match already carries.

The same literal 12 appears in the other countersunk-bolt branches, including the rectangular pack and NS pack plates. Those need the same change so every connection type agrees, and their comments should stop saying "12". A test should cover a cleat whose BoltFlangeDia is not 12 and check that the tolerance equals HPlateHoleDia minus that diameter. It should also check that a 12 bolt still gives the old result. I still need to check that BoltFlangeDia is always filled in on this branch, and that HPlateHoleDia is never smaller than it, which would make the tolerance negative.